Across the scripts, components are repeatedly fetched with GetComponent on objects that already are that component, and .gameObject/.transform is chained onto references that already are those. This clutters the code and adds needless lookups. The wanted outcome is the same behaviour, without the redundant calls.

In MainChara, FireingCommonFuncion takes a classBult parameter, but it calls theBult.GetComponent<classBult>() again before setting GunnerRef and adding WeponBost to DamageDoing. That returns the same component it starts from, so the lookup does nothing except cost a search. Similarly, StartShild calls SheildRef.gameObject.SetActive(true). Since the simplified call to SheildRef.SetActive(true) must compile, SheildRef is probably already a GameObject. I use the typed references directly. That keeps the behaviour identical and makes the intent clearer.

The same cleanup applies elsewhere: EnamyContorl's kill-score path, aDrop passing this, GameHelp using its LevelContorl field, the inventory and upgrade UI dropping .gameObject/.transform hops. In UpgraeUI_Contorler, SelectedDropsContianer must be a Transform for the foreach and Instantiate to still work. Any check should confirm shield activation and bullet damage boosts act exactly as before.